Every kill is treated as a headshot: the death is reported with the headshot flag set no matter where the fatal bullet landed. Kills should carry the real hit location so death feedback is right. Also, when firing quickly, the muzzle light goes out too early because an earlier shot's timer turns it off.

In `DealDamage`, when health reaches zero, I send the buffered "Die2" RPC with a hard-coded `true` as its first argument, which is probably the headshot flag. The RPC never learns how the hit was scored, so it has nothing else to pass. The shooter already computes `isHeadShot` in the bullet code and uses it for the damage UI. So I add a `bool isHeadShot` parameter to `DealDamage` and forward it to "Die2". Because this is a PunRPC, every sender has to match the new signature. The bullet code's call needs the extra argument, and any other place that calls "DealDamage" by name still needs a look. A test should check that a body-shot kill does not report a headshot.

The muzzle-light coroutine calls `StopCoroutine("StopMuzzleLight")`, but it starts the timer by passing an IEnumerator. A stop by name only affects coroutines that were started by name, so the old timers keep running and turn the light off early. I start it by name so the stop really cancels the earlier timer. The cursor-colour restart in the bullet code stops every coroutine on its component, not just the cursor timer, and gets the same by-name form.